Printing pictures through the print wizard lays them out against the wrong page rectangle, at least on the CUPS PDF printer used in CI. The page area the wizard uses should reflect the chosen paper's own dimensions, both at startup and after the user picks a different paper.

When the print dialog returns a paper whose PaperName differs from the stored one, this code copies the new PaperSize into MyPrintWizardInformation. It then takes PrintableArea from DefaultPageSettings.Bounds. The layout math therefore depends on whatever Bounds the printer settings report rather than on the paper itself, and on some printer backends that probably disagrees with the paper. I want PrintableArea to be a RectangleF at the origin, sized to PaperSize.Width and PaperSize.Height. Both are hundredths of an inch, so units stay consistent. The place that initializes these values from the default PrintDocument must switch the same way, or the two paths drift apart.

Bounds normally swaps width and height for landscape, and PaperSize does not. Orientation handling downstream still needs a look. A test should drive the wizard past its first page on a real installed printer and check that PrintableArea matches the selected paper's width and height.